On the brand management admin page, opening the "New" brand form and saving a new or edited brand does not check the operator's permissions for the brand module. Any logged-in admin can add or change brands, whatever their rights. Creating a brand should require add rights, and editing one should require modify rights, the same way other guarded admin actions work.

The page branches on CMD in two places: once when the page loads, where "New" only pre-fills AddDate_Input with today's date, and once on submit, where "New" and "Edit" check HFBrandClassId, build modelBrand and save it. Neither path checks whether the current admin holds the right permission for this module. bllAdmin.CheckIsLogin takes a module code and a PopedomType value. The "Delete" branch and other pages probably already guard their work this way, but "New" and "Edit" here do not. I'll place a call to bllAdmin.CheckIsLogin("LJ0050", ...) at the top of each of these branches: PopedomType.Add for "New", both on load and on submit, and PopedomType.Modify for "Edit" on submit.

Checking on submit matters most, because a crafted postback could skip the form. Checking on load keeps an unauthorized user from seeing the form at all. The check goes before the category validation and model building, so nothing is touched when the user is refused. I assume CheckIsLogin stops the request or redirects when the check fails, and I still need to confirm that. I also still need to confirm that "LJ0050" is the brand module's code. A test should verify that an admin without add rights is refused on both the "New" load and the "New" save, that one without modify rights cannot save an edit, and that a fully authorized admin sees no change in behaviour.